Armour equipped in the character window is saved, but after the game reloads, the character no longer shows it. Only the stored item ID comes back. The worn armour should appear on the character again after a reload, so that saved equipment looks the same as it did before.

When the character window loads, it rebuilds its items from the save's item IDs. It never refreshes the armour sprites, so a slot like Armour0 stays empty until the player drags something again. The current test checks the Armour0 sprite only before a restart and that the save holds item 57, so it never sees what the player sees after a restart. A second timing problem also needs a look. WorldManager fires "LevelLoaded" at the end of its own setup, but the character window probably starts listening from the player's Start. That means the event can fire before anyone is subscribed.

My plan has two parts. The window will call UpdateCharacterArmour right after restoring items from charWindowSave. WorldManager will raise "LevelLoaded" once, on its first Update, which comes after every Start in the scene, and a flag will keep it from firing again. I prefer this to reordering scripts, which would be fragile. The test will equip item 57, call Restart, and assert that Armour0 still shows that item's sprite. The new assertion checks the restored sprite, which covers what the save check covered.